In the controller's response handlers, the deserialized results go into locals named `str` and `r`. The first name wrongly suggests a string, and neither says what it holds. Give them descriptive names so the store and coupon-loading code reads clearly, with no change in behavior.

In the success branch of the community store request, the response is deserialized into `CommunityStore` and held in a local called `str`. That name reads like a string, which is misleading next to the raw `response` string it comes from. In the coupons handler, the `CuponesRespuesta` result sits in `r`, and each entry of its `CouponCodes` is added to `Cupones`. Both names hide what the values are. I'll rename them to `store` and `respuesta`. `respuesta` matches the Spanish type name `CuponesRespuesta` already used here, and the collection is `Cupones`.

This is a rename only. The null checks on `store`, `respuesta`, and `respuesta.CouponCodes` stay the same. So does the assignment to `communityStore` and the `ForEach` into `Cupones`. The new names need to be unique within their lambda scopes. The coupon callback already uses `cupon`, so `respuesta` doesn't clash with anything in that handler. No other files are affected, and the existing tests only need to confirm the build still compiles and the behavior is unchanged.